Updating a Skype user's policy settings currently grants whatever policy names the caller sends, even names that do not exist on the Skype server. A request that names a missing policy should be rejected with Not Found before anything is granted, so the user's stored policies stay unchanged rather than ending up partly applied or pointing at nothing.

Right now UpdateSkypeUserPolicySettings takes every non-null property of SkypeUserPolicySettingsDto by reflection and runs "Grant-Cs" plus the property name on the Skype server, one at a time. Nothing checks that the named policy exists first. If the second policy is missing, the first has probably already been granted, and the stored u.Policies may change too. I want to validate everything up front. SkypeServerTransaction already has a Check helper that takes a role id, the PolicyKinds, and a list of SkypeUserPolicyDto. So I collect the non-null properties into a list once, map each one to a Kind (the property name) and a Name (its value), call Check, and only then loop and grant. Reusing Check probably keeps the Not Found behaviour the same as the policy endpoints, though I still need to confirm that it throws in a way that Change turns into NotFound.

The test should create "Gold" and "Large" through the skype-server voice-policy and conferencing-policy endpoints before granting them. Then it should PUT a VoicePolicy that does not exist and assert two things: the status is NotFound, and the stored VoicePolicy is still "Gold".